The telemetry collector's agent logic is hard to follow as one block of generated-style code. Splitting it into smaller, documented pieces in separate files needs UsageCounts and TelemetryStore to take members from other files, and today they cannot.

UsageCounts and TelemetryStore are declared as plain sealed classes. UsageCounts holds a window and a counts dictionary, and TelemetryStore holds JSON options and a folder. Several other classes use them: the agent body that builds them at startup, the collection and send steps that now get explicit constructors, and the helper that saves leftover telemetry state. As these pieces move into their own files and partial classes, the natural next step is to let each type's extra members live beside the code that uses them. C# only allows that if every declaration is partial.

So I am only adding the partial modifier to both declarations. Their attributes, sealing, public access and fields stay as they are. That means serialization and the F# compilation mapping attributes should behave the same. Another partial part that redeclares a field or a conflicting attribute would not compile, so I still need to check the other parts. A build is the real test here. A quick check that a UsageCounts built with a one-hour window and a TelemetryStore on the default folder still behave as before is enough.